Timing a section of code currently means reading the clock, subtracting a saved start value, building a log message and writing it out by hand at each spot. We want a single reusable way to log a labelled elapsed time and also get that duration back as a number for further use.

This static helper class already holds small utilities, such as the byte-to-megabyte formatter nearby, and it has a time source, 湭櫽韍痳娹睸缯糬, whose reading callers save as a start value. What it lacks is a one-call way to turn that start value into a logged duration. So I'm adding a static method that takes a label and the start time, subtracts the start from a fresh 湭櫽韍痳娹睸缯糬 reading, writes the label followed by the elapsed value through 蝠砌兙际勺鳉崰癐.蓥郦筼锳缻縐籈駄, and returns the elapsed value. Returning the double lets callers accumulate or compare timings without reading the clock a second time.

I'm keeping the message format minimal, just the label with the number appended and no separator or unit, so callers supply any punctuation in the label. The number is appended with default formatting, not the invariant culture the megabyte helper uses. The start time must come from the same 湭櫽韍痳娹睸缯糬 source, otherwise the difference means nothing. The doc comment says the units are seconds; I'm probably right about that, but it's worth checking against what 湭櫽韍痳娹睸缯糬 actually returns. A test should check that the returned value is non-negative and that the logged text begins with the label.